The empty "New project" screen has to keep working after the controller's API changes. Its "Open audio", "Record" and "Demo project" controls should still build and still run the matching controller action on each click, so a new user can start a session.

Right now `EmptyState` hands the method groups `c.OpenPanel`, `c.Record` and `c.LoadDemo` straight to `UI.Button` and `UI.Flat`. A method group only converts to the callback parameter if its signature matches, allowing only reference conversions in parameter and return types. The controller is being reshaped alongside this. Selection now exposes `Lower`/`Upper`, and settings such as `SpectralDisplay` and `Center` are updated through `with` copies. So these three methods probably no longer have the exact parameterless, void-returning shape. If they gain optional parameters or return a value, the method group stops converting.

I will wrap each call in a small lambda. The lambda calls the method with its defaults and discards any result. I could instead add `UI.Button`/`UI.Flat` overloads for other delegate shapes, but that widens the helper for one screen. I could also bend the controller back, but that undoes the wider change. One thing to check: if any of these methods now returns a `Task`, the lambda drops it, and failures would go unobserved. That needs a look. A test should confirm that each control calls its controller action exactly once per click.